The message value helpers parse strings in three separate copies. ToLong, ToDouble and ToBool each trim, treat empty as zero, try a number, try "true"/"false" and throw, and the copies have already drifted in order and error wording. ToMsgString also carries its own recursive writer for log text, and the network layer has its own JToken-to-plain-value conversion. I want one rule for reading a number or flag from a string, log text produced by Json.NET, and a single JSON-to-message conversion, so these places cannot disagree and there is less code to maintain.

Each of ToLong, ToDouble and ToBool handles strings on its own. It trims, returns zero or false for an empty string, and tries the parses in its own order. ToLong goes long, then double truncated, then bool. ToDouble goes double, then bool. ToBool goes bool, then double compared with zero. Each throws a FormatException whose message names the method, and ToBool says "is not a flag". Even where the results agree, the three copies are maintained separately and the messages already differ.

The common core is "a string as a double": empty is 0, a float in invariant culture is itself, "true"/"false" are 1/0, and anything else throws. I will put that in one private helper. ToDouble returns it directly. ToBool compares it with zero. For ToBool the results stay the same: "true" gives 1, which is non-zero, "false" gives 0, and numeric strings compare as before. ToLong still tries long.TryParse on the trimmed string first, because going through double would lose precision on large whole values. Only if that fails does it truncate the helper's result. The empty string fails the long parse and comes back as 0 from the helper, as before. The exception message no longer names the calling method. I will check whether any caller or test matches on that text.

ToMsgString currently returns strings unchanged and sends everything else through a hand-written Write. Write handles null, JTokens, quoted strings, lowercase bools, enums, UnityEngine.Object, IFormattable in invariant culture, dictionaries, any IEnumerable, and a depth cap of MaxDepth (32). That duplicates what Json.NET already does. I will send IDictionary, IList and JToken to JsonConvert.SerializeObject, return "null" for null, and use Convert.ToString with the invariant culture for everything else, which also covers strings.

This changes a few edge cases, and I should be honest about them. A top-level bool now gets Convert.ToString's text rather than the old lowercase form. An IEnumerable that is not an IList, such as a set, is no longer written as an array. There is no depth cap any more, so Json.NET's own handling applies to cyclic or very deep structures. Values nested inside a dictionary, including Unity objects, are serialized by Json.NET's rules instead of by ToString. Messages built from parsed JSON contain only dictionaries, lists and primitives, so those cases are probably rare in practice. Once Write is gone, WriteString, MaxDepth and the System.Text import have no remaining uses.

The network reader has its own FromJson that mirrors the ToMsg conversion in this file. It makes objects dictionaries, arrays lists, integers int or long (BigInteger as double), floats double, and handles strings, bools and null. The reader can call obj.ToMsg() instead, which lets it drop its System.Numerics import. I still need to confirm that ToMsg treats BigInteger, Undefined and the default case the way FromJson did before relying on it.

Tests should cover the following. For ToLong, ToDouble and ToBool: "", whitespace, " 42 ", "3.7" (ToLong gives 3), "-3.7" (truncation toward zero), "true"/"false", a long too big for int, and a non-number that throws FormatException. For ToMsgString: null as "null", a plain string unquoted, a dictionary containing a nested list and string as JSON, and a JObject as compact JSON. For the network path: a parsed message still yields int for small whole numbers, long for large ones, and double for fractions.